The wizard's step bar raises StepChanging every time a step is shown, including when the program itself calls ShowStep (by name or by index) or sets the active item. Wizards such as FRAP and the new FRET wizard use StepChanging to send the user's choice to the server, and then show whatever step the server reports. Because the program's own step display goes back through StepChanging, a listener can cancel it or re-ask the server, so the page may not follow the server. Only a tab the user clicks should be cancellable; the program should always be able to show a step, and StepChanged should still report both.

Right now every way of changing the step ends in ChangeToItem(nPos). That covers ShowStep by name, ShowStep by index, the active item setter, and the mouse-up handler on an enabled tab. After the early return when nPos already equals m_nActiveItem, ChangeToItem fills CancelStepChangeMessageArgs, raises StepChanging whenever a listener is attached, and stops if the listener sets Cancel. It then switches the step and reports StepChanged. Nothing distinguishes the user choosing a step from the program showing one.

That is the problem for panels like FRETWizardPanel. Its StepChanging handler asks the server to activate a step, and the panel follows the server's current step by calling ShowStep, including once in the constructor to resume where the experiment stands. So a step the server already chose comes back through StepChanging. The handler can cancel it, or send the request to the server again, and the shown page can end up out of step with the server.

I could put a reentrancy guard in each wizard's handler, but then every wizard would need its own copy and it would be easy to get wrong. The bar already knows where the request comes from, so I will give ChangeToItem a bAsk parameter. The mouse-up path passes true. Both ShowStep overloads and the active item setter pass false, and StepChanging is raised only when bAsk is set. The early return for the current step and the StepChanged notification stay as they are, so listeners still hear about every change. The setter's branch that sets m_nActiveItem to -1 for an out-of-range value is also unchanged. The class summary and the ChangeToItem summary have to say that only a user's click can be cancelled.

The existing test cancels inside StepChanging and then calls ShowStep("Second"), expecting to stay on "First". That no longer holds, so the test has to click instead. It should size the wizard, enable "Second", find the flow bar, calculate the item regions, and send a mouse-up at the centre of the "Second" tab. Then it can assert that the listener was asked, that the first page is still parented, and that the second page is not. A companion test should probably check that ShowStep ignores a cancelling listener and still reports StepChanged.